The player can lose the ability to jump after walking from one piece of ground onto an adjoining one, even while still standing on solid floor. Jumping should keep working as long as any ground is underfoot, and the test level should exercise such a join.

Today `Level` builds the floor as one `Ground` box, 30 wide and centred at x 15, so the player never touches more than one ground collider at a time. That hides the fault in `FootController`: `OnCollisionExit2D` sets `isGrounded` to false on any exit, even if another contact remains. I am making the foot count its contacts and stay grounded until the last one leaves. For the tests to catch a regression, the level needs a seam. I split the floor into a 3-wide piece centred at x 1.5 and a 27-wide piece centred at x 16.5. Together they still span x 0 to 30 with the top at y 0, so the walls, enemy and Entrance keep the same footing.

I put the join at x 3, just right of the player's start at x 2, rather than further along. A short walk to the right then crosses it, and the jump test stays cheap. The tricky moment is straddling the seam: the foot enters the second piece before it leaves the first, so there are two contacts and then one exit, which the old code mishandled. The jump test should walk right with `RightArrow 20` before pressing `UpArrow`, and still expect the player to rise above y 4 and land. I should check that 20 frames is probably enough to carry the foot fully past the seam.